The login mediator still refers to the old connected constant on NetworkStatusCmds for its reconnect handling, so it no longer builds against the current network notice names. A signed-in account that is not yet online should still be logged in again when the network returns.

This mediator lists NetworkStatusCmds.NETWORK_CONNECTED in ListenNotices and switches on the same constant. When the notice arrives, it checks that _gameProxy.isOnline is false and _accountDataProxy.AccountId is above 0. If a baby is chosen, it selects only that baby again. Otherwise it starts the cached auto login from the beginning. The other mediators that react to network changes are moving to the plain notice names "networkstatuscmds_network_connected" and "networkstatuscmds_network_disconnected". That probably means the old constant either no longer exists in this form or no longer matches what the sender publishes. I still need to confirm that.

I am using the same literal the sibling mediators use, not defining a new local constant. That keeps every listener matching on one exact string. The risk is that the ListenNotices entry and the case label must be spelled the same. A mismatch would not fail to compile. The reconnect would just be silently ignored. The rest of the listen list, and the online and account checks, stay as they are. A test should send "networkstatuscmds_network_connected" and check the reconnect path runs only when the account is offline and has an id above 0.